The wash tab's stone tip shows the wrong washing price. The price comes from the scroll rather than from the equipment the player has selected. The coin or diamond label also follows whatever was priced last, not the current item. Players need to see what washing their chosen item actually costs, in the right currency, before they confirm.

In the else branch, `setData` checks `WashCalculate.Instance.iscoins` first and only then calls `GetWashyPrice(item)` inside each branch. Here `item` is the scroll the tip displays, not the selected equipment. So the number is the scroll's washing price. The currency flag is also stale, because `GetWashyPrice` sets `iscoins` only after the check has already read it. Calling the price inside each branch can never fix the label, since the flag is always one calculation behind. So I'll compute the price once from `UIEnhancePanel.Instance.kItem` before the branch. Both the number and the currency then come from that single call. The tip still shows the scroll and its count. I'll update the summary comment to say so.

One edge case needs a look. The wash tab's refresh sets `kItem` to null when it opens, so I should check that `setData` only runs once an item is selected, or handle null. I'll also check what `GetWashyPrice` does with null. A test should price a coin item and then a diamond item in turn. It should confirm the label shows the second item's currency and that the amount matches `GetWashyPrice(kItem)`.